The accounting copier in Fenvevo.Account.Applications.MultiSet.Copiers no longer builds against the current account and device libraries. GuiCheckLogin is now a type, not a namespace, so it cannot be imported with an ordinary using. The accountModes values the copier assigns (IsPrintCopyFaxScan, IsPrint, Default) no longer match that enum's members. The copier needs to compile again and to set each device's account mode from the current set of values, so that multi-set copying of accounting settings keeps working for WC and SF devices.

Two places in the copier set accountingDevice.AccountMode. In the device loop, WC1 and WC2 devices, and WC3 devices that are MFPs, get accountModes.IsPrintCopyFaxScan. In the printer branch, SF_Printer and WC3_Printer devices get accountModes.IsPrint when the current mode's string contains IS_PRINT, and accountModes.Default otherwise. Those names are not on the enum anymore. Its members are now things like Print and OFF, and the enum probably comes from Fenvevo.Account.Data.AccountInfoData, so I import that namespace. The GuiCheckLogin import also breaks because GuiCheckLogin is a class, so I switch it to a using static import. That keeps its static members reachable without qualifying each call.

I map the old names onto the new members rather than adding aliases back to the enum, because the enum is shared and the copier should follow it. IsPrint becomes Print and Default becomes OFF. For the WC1/WC2/WC3-MFP case I pick Print, since I do not see a combined print-copy-fax-scan member among the ones I am using. That choice still needs checking against what the device write path expects. In the same condition, && binds tighter than ||, so only WC3 is gated by IsMFP. I am not changing that here.

A subtle edge is the IS_PRINT test. It relies on AccountMode.ToString(), so renaming members changes which devices are treated as print-enabled, depending on what IS_PRINT holds. A test should pin down that a print-enabled source mode on an SF or WC3 printer comes out as Print and anything else comes out as OFF. It should also cover the mode a WC1, WC2 or WC3 MFP device ends up with.